Backing up several selected aircraft can silently fail partway. If creating the backup directory or writing the zip throws for one aircraft, the background loop stops there. No message appears in the log or on screen, and none of the remaining aircraft get backed up. The user is left thinking the backup finished.

A failure on one aircraft should be reported, both in the log and as a visible error notice naming the aircraft and the reason. The loop should then carry on and back up the rest of the selection. Users must be able to trust what the log says was backed up.

The backup runs in a Task.Run that is never awaited. It loops over selectedAircrafts, builds a per-aircraft directory under backupBaseDir, calls Directory.CreateDirectory, then calls ZipFile.CreateFromDirectory with no compression. On success it marshals a log line back through DispatcherQueue.TryEnqueue. Nothing catches errors, so any exception ends the task unobserved and the foreach stops. Several things can throw. The cache path can be missing, a file can be locked, the disk can be full. The zip can also already exist: every aircraft in one click shares the same timestamp, so two aircraft with the same FolderName collide on the second write.

I will put a try/catch around the per-aircraft body, from directory creation through the success log. I will not wrap the whole Task.Run, because that would still abandon the remaining aircraft after the first failure. I also prefer this to awaiting the task and handling errors at the click handler, since awaiting alone would not let the loop continue. The catch marshals back to the UI thread. It writes an error log line and shows an error toast through ShowToast with InfoBarSeverity.Error, so the user sees it even without reading the log. The catch uses aircraft and ex inside the enqueued lambda. Both are per-iteration locals in C#, so the closure is fine. The name collision stays as it is. It now surfaces as a logged error instead of killing the run, and the comment about it moves inside the try. The top comment about unobserved exceptions has to be rewritten so it no longer describes the old behaviour.

A test should select at least two aircraft with the first one failing, for example a missing CacheDataPath. It should check that the second zip is still written and that an error line naming the first aircraft is logged. The same pattern of keeping one broken item from stopping the rest is going into the PMDG scan, so the approaches should stay consistent.